Our test for reading Sandboxie configuration only checks the DefaultBox section and a missing setting. Reading a setting from another section, such as Mail's ClosedFilePath, should also return the right value. That would show configuration lookups work for any box, not only the default one.

QueryConfiguration turns sectionName and settingName into UTF-16 bytes with Encoding.Unicode.GetBytes and passes them to SbieApi_QueryConf. GetBytes adds no terminating NUL. The native side probably reads until it finds one, so what it sees depends on whatever memory lies past the array. DefaultBox reading correctly proves little. I am appending "\0" in the wrapper rather than switching the P/Invoke declarations to marshalled strings. That keeps the byte-array signatures. I also need to apply it to the other calls that pass names without a terminating NUL: SbieApi_QueryBoxPath, SbieApi_EnumProcessEx, SbieDll_KillAll and SbieDll_Hook.

The test should pin down that QueryConfiguration("Mail", "ClosedFilePath") at the default index returns "%Personal%". The existing DefaultBox RecoverFolder check at index 1 stays, and so does the empty result for a missing setting. The test probably assumes the machine's ini defines Mail this way. I'll update the summary comment to match.